Several identifiers in the game scripts are misspelled. In the stage-item pickup code, the field holding the unit that collected the item is spelled "_EatterUnit". Similar typos appear in skill and inventory UI method names. These make searching and reading harder. The spellings should be corrected, with no change in behaviour.

In StageItem, the private field _EatterUnit is set when a body collider touches the item. The sender's BodyCollider gives the unit, and that unit is stored before the check on whether it is MyChar or a Pet. Later, when the FindItemUI popup is shown, the field is read again to call SetTarget on SetWorldPostionToUIScreenScript with the unit's _gameObject. The only problem is the misspelling. It breaks searches for "Eater" and looks sloppy next to the code around it. I'm renaming the field to _EaterUnit and updating both the assignment and the read. The declaration is private and has no serialization attribute. So the rename probably doesn't touch saved Unity data, though a quick check of scenes and prefabs is still worthwhile.

I'm leaving the other odd spelling, SetWorldPostionToUIScreenScript, alone for now. It is a separate type, and renaming it would mean renaming its file and updating every component reference to it. Other files get the same kind of cleanup: AllSkillObjHide, ShowSkinInfo, CheckLocalAngle and OpenItemBoxTypeB. Before renaming any method, I should search the project for other callers, and for string-based calls like StartCoroutine or SendMessage that use the old names. There is no logic to test here. A clean compile, plus picking up an item and seeing the popup follow the collecting unit, is enough.